Rod detection in play mode (PLAY_MODE_KEY set to 1) has no tests for two edge cases. One is a shape whose side is just past or just inside the allowed error of 15 (maxApprox). The other is two candidate rods sharing a touch point, touched together or one frame apart. We want tests that pin down which letter is reported in each case, so later tuning cannot silently change recognition.

The manager decides whether a set of touches forms a rod by comparing distances against maxApprox, which should be 15 in play mode. The points are in pixels, so I convert millimetres with Screen.dpi / 25.4. I will take a three-point rod placed at (40, 40) and move its first point down by 15.2 mm, then by 14.8 mm. Over both rounds, only one "i" may be reported: the 15.2 case must be rejected and the 14.8 case accepted. I also assert that maxApprox is 15, so that if the tolerance changes, this test fails on that line and not with a confusing detection result. Values this close to the limit sit near the float boundary, so I keep a 0.2 margin on each side and do not test exactly 15.

For the overlap case I place a three-finger rod, which should read "e", and a two-finger rod placed lower, which should read "a". Its second point is shifted 3 mm so the two candidates share a point but fit differently. In the first round both touch in the same frame, and the better fit, "e", should win. In the second round one EngineHost.Step() separates the touches, and the lower rod, "a", should win. Between rounds all fingers lift and the engine runs a little so detection resets. I still need to check in the manager that it really prefers the better fit when touches are simultaneous and the lower rod when they are not.